In the top camera install wizard, CheckAllUserEnteredSummaryDataIsValid checks X scan offset, far focus and read angle together, but its result variable is named as if it held only the read-angle check. The name misleads anyone reading or changing the method. The name should match what the method does, and its behaviour must not change.

CheckAllUserEnteredSummaryDataIsValid starts a flag at true and then calls CheckUserEnteredXScanOffsetDataIsValid, CheckUserEnteredFarFocusDataIsValid and CheckUserEnteredReadAngleDataIsValid in turn. Each ternary keeps the flag's value if its check passes and sets it to false if it fails. The flag is called bRetIsReadAngleDataIsValid, which probably came from copying the read-angle validator. That name suggests the method returns only the read-angle result. I'm renaming it to bRetAllSummaryDataIsValid so it matches the method name and covers all three checks.

This is only a rename of a local variable. All three checks still run, none is skipped once an earlier one fails, and the result is still true only when all three pass. That matters because each check may have side effects, such as flagging bad input, that the user needs to see. I'm deliberately not switching to && chaining, because that would stop at the first failure and change behaviour. No other code refers to the local name. A test should confirm the method returns false when any single check fails, true only when all pass, and that each validator is called even after an earlier one fails.